Two things go wrong when the idle sweep writes finished conversations into TBL_evaluat. First, a rating given as a conversation ends, before the sweep runs, is lost: the written row has no score, advice or rating time. Second, when one visitor has talked to two agents in separate conversations, only the first conversation gets a row, and the second is dropped. Every conversation should get its own row with its own message count, and a rating made before the sweep should appear in that row. Reports depend on both.

The vote page runs an UPDATE against TBL_evaluat using the visitor id and agent name. That only works if the sweep has already inserted the row. A visitor who rates right as the chat closes usually rates before the sweep, because the sweep waits for an idle threshold and runs on a timer. In that case the UPDATE matches nothing. The sweep later inserts from its in-memory rating entry, which still has no score, so the rating is gone for good.

The sweep has a second fault. Inside the loop over evaut, for each rating, it first counts that conversation's messages: sessionCount for its SessionID, and sendCount, which skips SessionID "0" and the system lines. Then it takes every message of the visitor, whatever the SessionID, writes them and removes them from chatmsg. That works for the first rating of a visitor. A second rating of the same visitor then counts an already emptied list. Its sessionCount is 0, so the `if (sessionCount > 0)` guard skips the insert.

For the sweep, I will compute both counts for every rating in a pass before any removal, keep them in arrays indexed like evaut, and have the insert use those. I could instead change chatlist to match by SessionID, so each rating writes only its own messages. But the write-all behaviour also flushes the visitor's messages that belong to no rated conversation. Changing that is a larger behavioural shift. Counting first fixes the lost row and leaves the message writing as it is. The comment on chatlist still says the first rating writes everything, so I will only drop its claim that later ratings find nothing.

For the vote page, I will keep the UPDATE, which still serves ratings made after the sweep. I will also update the in-memory entry in AdminPage.evaluat, matched by Vistorid and Userid, setting Evaluat, Advice and Time so the sweep carries them into the insert. I will use FindLast so that the most recent conversation gets the rating if the visitor spoke to the same agent more than once. I store Time as DateTime.Now.ToString(), and the insert wraps @Time in UNIX_TIMESTAMP. I still need to check how the other places that fill that field format it, so the conversion gives a real value and not NULL.

The existing test has to change. It will vote before the sweep and then assert that the swept row for v holds 5, "good" and a non-null Time. It will add a second visitor w who talks to agent a and then to a new agent b. The test has to sleep a little over a second between those two conversations, because a conversation's SessionID is its start second. Otherwise both conversations would share one SessionID and the test would prove nothing.

The wait loop polls until three TBL_evaluat rows exist across v and w. It then checks w's two rows in id order: Userid a with Num 2 (q1, a1), and Userid b with Num 3 (q2, b2, q3). These checks pin both the separate row for each conversation and the per-session count taken before removal.